Loading XBRL taxonomies with this library has three problems. The schema file stays locked after a load, because the XML reader is never closed. A linkbase reference that has no xlink:role makes the whole load fail. And an element's balance and periodType come out as none whenever some other extra attribute follows xbrli:balance, so the result depends on attribute order. Loads should release their files, accept linkbase references without a role (linkbase type none), and keep balance and periodType whatever extra attributes appear.

The loader declares `XmlReader xrd` inside the try and creates it with `XmlReader.Create(path, settings)`. It never closes the reader, on success or failure, and the catch just rethrows. I'll declare the reader as null before the try and close it in a finally when it is non-null. That keeps the existing try/catch shape and covers both paths. A using block would also work but would mean restructuring around the rethrow, so the finally is smaller. The same kind of cleanup is going into the schema and linkbase readers and the HTTP code. For the linkbase references, `node.Attributes["xlink:role"].Value` throws on a null attribute. I'll default the role to an empty string and let `getLinkbaseType` map it. That should probably yield none, but I need to check how `getLinkbaseType` handles "". `xlink:arcrole` is still read the same unguarded way, so a missing arcrole would still throw.

In the extra-attribute switch, the default branch resets `element.Balance` and `element.PeriodType` to none. That wipes any value an earlier xbrli:balance or xbrli:periodType set, depending on attribute order. The default branch should just break. Tests should pin three things: the file can be reopened or deleted after a load, including a failing one; a linkbaseRef without xlink:role loads with LinkbaseType none; and an element with an unrelated attribute placed after xbrli:balance keeps its balance.